The battle tests do not really play a fight. They call the damage routine straight on the monsters and on the player, so the on-screen stick, the attack and skill buttons, walking, bullets, monster attacks and the fighters' animations are never used. A break in any of them would still pass. The tests should fight the way a player does: walk with the stick, hold attack, cast an equipped skill, and let a monster's own blows kill the player. They should use the fighters' real animation clips instead of a made-up animation tree, so that the tests cover the actual game flow.

Today `HitMonsters` loops over `m_Scene.EnemyGamObjs` and calls `CUnderAttack.UnderAttack` on each monster with the player's data and a damage of 100. `KillPlayer` does the same the other way round, with 5000 damage from the first monster, then waits for `UIRelive`. The fighters run on an animation tree that `WriteFighterTree` writes into the session's data folder. It has states stand, run, under_attack, fly, dead, clear, attack and win, with no clips, so each state only lasts its custom time. Both `BuildBattlePrefabs` and the `HallLevelSession` constructor call it.

That setup skips most of what a battle is. Input from NGUI, movement, the attack decision, bullets and monster AI can all break without one test failing. The fake tree has no "skill" state, so skills could not be tested at all. I want to drive the fight through the controls themselves. I'll send `OnPress` to the "Attackstick", "AttackSkill2" and "joystick" objects and `OnDrag` to the joystick, the way NGUI's camera would. Then I'll tick the engine in 0.05 s frames until some condition holds. That `Fight` helper stops after 3600 frames, which is three minutes of game time, and then asserts the condition, so a stuck fight fails clearly and does not hang. Raising the damage numbers or keeping the direct calls would be simpler, but it would leave exactly the gap I want to close.

For animation I'll drop `WriteFighterTree` from `GameSession`, from `BuildBattlePrefabs` and from the `HallLevelSession` constructor. `AddFighterComponents` will instead fill `SpriteAnimation.animations` with the stand, run, attack and skill clips loaded from "Clips/Fighter/". Real fighting probably spawns bullets, so I add a "Prefab/Bullets/Bullet" resource prefab with a sprite animation, an audio source and `BulletControl`. "AttackSkill2" needs a skill to fire. I therefore add a reply to C2S_ENTER that sends S2C_SKILL_EQUIP with skill 301, level 1, at position 0. I still need to check that position 0 really maps to that button and that the clip assets exist where the loader looks.

`WalkToMonster` drags the stick left or right toward the first monster, depending on which side it is on. It runs until the two x positions are less than 100 apart, then lets go. `KillMonsters` walks up and holds attack until `EnemyGamObjs` is empty. `KilledByMonster` walks up and simply stands there until the relive dialog opens, so the monster's own AI has to land the blows. The relive test already waits 11 s between deaths, and that should still hold.

A real fight changes what the server hears. Time and max_combo are no longer fixed, so I split the scene-out assertion. One part checks scene_id, scene_type and result, and the other checks star 3 and the monster count, leaving time and combo free. In the star test, walking and fighting now take game time of their own. I raise the wait before the star-1 fight from 70 to 130 s to keep a clear margin rather than depend on how long the walk and the blows take.

The main test should pin down each step. After walking, the player's x must be more than 100 past its start. Holding attack must bring the bandit's life below 100, and after releasing, the bandit must still be alive. The player must return to `E_STAND`. Pressing and releasing "AttackSkill2" must move the animation tree into "skill". Finally the fight must still finish with the C2S_SCENE_OUT_SCENE message, scene 101 passed and 102 opened.